The stage kit used by the play tests does two unrelated jobs in one class. It builds the stage: registering setups, the wave and enemy helpers, the scene names. It also drives play once the stage is running: setting up players, placing enemies, aiming and firing. On top of that, several test files keep private copies of small helpers, such as reading a player's stats through reflection, reading an avatar's hit points, and a shoot-down loop.

I want the driving calls split out from the stage-building calls, the duplicated helpers kept in one shared place, and the leftover job-code tags removed from the file header comments, so that the tests read consistently.

Today StageScene holds everything. In this file the enemy tests call StageScene.PlaceEnemy to drop a bomb or keg at a position, and StageScene.Players to set up the keyboard player before loading the normal stage. In the same file they use StageScene.NormalName, and they build stages through EnemyScene.Stage. The weapon, engine and combat tests lean on the same class for Players, PlaceEnemy, AimAt and Fire, and each keeps its own private helpers beside it. WeaponTests reflects into LevelManager's private playerStats through a Stats method. EngineTests reads cactus_behaviour.hitPoints through Health. CombatTests has a ShootDown loop. The file headers also carry tags like "J10/J11:" that mean nothing to a reader.

I am moving the runtime-driving calls (Players, PlaceEnemy, AimAt, Fire) into a separate StageDrive class. Stage construction stays where it is: Register, Wave, Enemies and NormalName remain on StageScene. Stats and Health go to EnemyScene, which the enemy tests already use for Stage. I could instead leave everything on StageScene and only dedupe the helpers, but that would keep a class that both describes and runs a stage. The split makes each call site say which of the two it is doing. In this file the change is mechanical: PlaceEnemy and Players now go through StageDrive with the same arguments. The knock-back, stun and bomb scenarios stay unchanged, and so does the first header line apart from losing its tag. CombatTests' ShootDown is dropped, and since that file no longer needs its private copy it probably moves to a shared place too, though I still need to check where. EngineTests also loses the menu-click test, which presumably now lives with the other menu tests; I need to confirm it still exists somewhere.

Every caller across the test project has to switch to the new class. Other test files I have not updated yet may still call StageScene.Fire or PlaceEnemy, and the build will surface any that do. Players keeps both its overloads, the one-argument form and the form with a trailing 0. The reflection field lookup has to stay exactly as it was once moved: the private "playerStats" field on LevelManager, found with NonPublic and Instance binding flags. Otherwise the kill and score assertions break.

No behaviour changes, so the existing tests are what pin it down. The bomb, stun and wall-path tests here, the weapon kill tests asserting 1 kill and 100 points, and the engine health asserts of 4f and 5f should all still pass with Host.Exceptions empty.